The game message generator no longer builds against the rest of the project. Rating formatting for player hands now lives in the shared helper code rather than being callable on a hand directly. The inline keyboards for the discard and confirm/discard prompts also no longer compile cleanly. I want this file brought back in line with how the other actions now format ratings and build keyboards. The result and confirmation messages should keep their exact text, and the prompts should keep one row of buttons.

Today the generator formats each side's rating by calling `FormatPlayerRating` directly on `game.PlayerHand1` and `game.PlayerHand2`, once with just the delta and once with the extra `true` flag. The neighbouring actions, such as `RevertAction`, are moving to `Helper.FormatPlayerRating(hand, delta[, flag])`, which probably means the method is no longer reachable as a call on the hand. So I'll switch both call sites to the static form. I'll pass the same hand, the same `RatingDelta1`/`RatingDelta2` and the same flag, so the formatted text should not change. I won't add a local wrapper or keep the old call shape alive. Matching the other call sites keeps one way of doing it.

The keyboards are built with `new([...])` and a bare collection expression. `InlineKeyboardMarkup` probably has constructors for both a single row and a set of rows, so the target type of the collection is ambiguous. `ForceConfirmAction` is resolving the same thing with an explicit `(InlineKeyboardButton[])` cast. I'll do the same here, which pins both keyboards to a single row. The discard-only keyboard and the two-button confirm/discard keyboard keep their callback data, "MatchDiscarded" and "MatchConfirmed".

A test should render a confirmed result and the shorter variant that passes `true`, and check that the rating text matches what the helper produces for each hand. It should also check that both prompt keyboards come out as exactly one row with the expected callback data. Other callers of the old rating call still need a look.